The give-resources test in GiveTests drives a two-player game with code copied from NetworkTests. It builds its own lobby script, retypes the guest's profile clicks, and calls NetworkTests' private RunPair helper through reflection. This copying and reflection are brittle: a rename or a script change in NetworkTests silently breaks it. Other test classes should be able to reuse the network test helpers directly.

NetworkTests keeps three helpers private: the GuestProfile script lines, HostLobbyThen (which copies HostRun.FirstProfileAndNewGame, drops its last step so the host stays in the lobby, then appends lines), and RunPair (which copies the host's settings.dat to the guest, starts the host, waits for its lobby, then runs the guest). GiveTests needs all three. Today it takes the first five lines of FirstProfileAndNewGame by hand, repeats the guest profile strings, and reaches RunPair with GetMethod and BindingFlags.NonPublic. That hard-coded Take( 5 ) probably matches "all but the last" only by accident, and the reflection call fails only at run time if anything changes.

The simplest fix is to make the three members internal. Both classes are in the same test assembly, so that is enough and nothing public leaks. Moving them into a separate helper class would be tidier, but it means more churn for no clear gain. GiveTests then calls NetworkTests.HostLobbyThen, builds its guest list starting from GuestProfile, and calls RunPair directly. It also drops the System.Reflection import. The test's frame counts and assertions stay as they are. The GiveTests run itself should confirm that the host still stops in the lobby, just as it did with the hand-trimmed script.